The floor shadow material's node graph uses misleading local names. The floor normal is called `normalNeg` even though it holds the normalized normal and the negation happens where it is used. The 0/1 facing mask is a bare `i`. The sibling floor reflection and toon materials have similar opaque names. Rename them so the node graphs read clearly, without changing any rendering behavior.

In `RprFloorShadowMaterial` the constructor normalizes `floorData.Normal` into a variable named `normalNeg`. The sign flip happens afterward, inside the `RprFloatValue` passed to `Dot3` with the INVEC lookup. The name therefore claims a negation that the variable doesn't hold, and a reader could negate twice. I'll call it `normal`. The chain of multiply by -1, floor, then multiply by -1 again produces a 0-or-1 mask that ends in a variable `i`. I'll call it `facingMask`, which matches the name I'm giving the equivalent node in the floor reflection material. There it currently reads `dirDotNormalFacing2`.

This is purely a rename. The node types, operands, constants and order stay the same. `_shadowAlpha` must remain the `Mul` node with the opacity operand, because the existing comment says Update later replaces that second operand. The `BlendShader` wiring is also unchanged. I'm renaming only locals, not inventing new helpers, so the graphs stay easy to compare with each other. The sibling files get matching treatment: `len2`/`len3` in the reflection fade, and `arg1`/`arg2` in the toon ramp. Any test should simply confirm that shadow alpha and the blended output are identical for floor normals facing toward and away from the view.